The layout menu code subscribes to change notifications from the layout service and from GlobalPreferences through explicit casts to INotifyPropertyChanged. The casts are noise, and they hide any type mismatch until runtime, when an InvalidCastException is thrown. Subscriptions should be written directly against the objects so the compiler checks them. Behaviour must stay the same.

In the _layoutService setter, the old service is unsubscribed from PropertyChanged and the new one subscribed, each time by casting _layoutService to INotifyPropertyChanged first. The constructor does the same cast on GlobalPreferences to attach OnPropertyChanged. If these types already expose PropertyChanged, and they probably do by implementing INotifyPropertyChanged, the casts are redundant. They also move a failure that could be a compile error to runtime. I'll drop the casts and use += and -= on the objects directly. I still need to confirm that the declared types of _layoutService and GlobalPreferences expose a public PropertyChanged event with the PropertyChangedEventHandler signature; otherwise this won't compile.

Everything else in the setter stays as it is: the null check on the old service, unsubscribing the LayoutProperties CollectionChanged handler, and the existing rule that the new value and its LayoutProperties must not be null. There is one edge case. If a type implements INotifyPropertyChanged explicitly and has a separate public event of the same name, the direct form would bind to the other event, so I should check for that. A test should swap layout services and raise PropertyChanged on both the old and the new service, confirming that only the new one reaches the handler. A change to GlobalPreferences should still reach OnPropertyChanged.